Uninstalling an MSI package or removing a patch should keep passing the configured extra command-line arguments to the MSI install provider. The provider's parameter for these arguments is being renamed as part of wider restart-handling work. These two uninstall call sites still use the old name, so they have to follow.

Both uninstall paths build a MsiInstallProvider and call Uninstall with the named argument commandLineParms set to CmdLineParms. One uninstalls a package, using the content directory and the msiFile. The other removes a patch by its code, with an empty content directory and a null msiFile. The provider's optional parameter is becoming commandLineArgs. That fits the "Args" naming elsewhere in the same body of work, such as RestartCommandLineArgs on ProcessDescriptor. With the rename, the old named argument no longer compiles.

I'm keeping the named-argument form rather than switching to positional. Uninstall probably has several optional parameters, and positional passing could quietly bind CmdLineParms to the wrong one. The value passed stays exactly the same. Other callers of Uninstall, and probably Install, still need a check for commandLineParms. A build is the real test here. A behavioural check could confirm that CmdLineParms still reaches the msiexec command line for both the package and the patch uninstall.